Error logging across the application goes through `AppContext.fda.emu(...)`. Neither name says what it does, so every catch block in the security scanner, registry cleaner, dashboard windows, settings stores and helpers reads as an opaque call. Newcomers cannot tell these are log writes without looking up the definition, and searching for "where do we log errors" finds nothing useful. The error logger should be reachable from `AppContext` under a plain, self-describing name, and every existing call site should use it. What gets logged and how failures are handled should not change.

Today every failure path in `SecurityScanner` ends the same way: the exception is caught, handed to `AppContext.fda.emu` with a pipe-separated tag such as "cMScanner|FileScan" or "cMScanner|ChromeFilesScan|base loop", and then execution carries on. Some paths also run a `finally` block, and others return a default `result`. One call in `DeleteRegistry` is different. It uses a format string with an object array to report an unknown case built from `result.Root`, `result.Key` and a third value. So the logger has at least two shapes in use: tag plus exception, and format plus arguments. The same pattern is repeated in many other classes: `RegistryCleaner`, `JunkScanner`, `ExclusionCatalog`, `RegistrySettingsStore`, `Localizer`, `ProgramSettings`, the tray windows, `SingleInstance` and more.

The problem is purely legibility. `fda` and `emu` are unclear names and give no hint that this is the error log. The behaviour is fine. I want the call to read as what it is, a log write on the application context. I'll expose the existing logger under a descriptive member on `AppContext` and give its method a descriptive name, then move every caller over. I'm choosing a straight rename over other options. Keeping the old names as forwarding aliases would leave two ways to do the same thing. Wrapping the call in per-class helper methods would multiply indirection instead of removing it.

I'm keeping this strictly mechanical. The tag strings stay exactly as they are. That includes the ones that look inconsistent, such as "FolderScan" and "RegKeyValScan" lacking the "cMScanner|" prefix, or "cMScanner|ScanFireFoxExtensions|" appearing in two separate methods. Cleaning those up would change what shows in existing logs and deserves its own review. Mixing it in here would hide real edits inside a rename. The catch and finally structure, the return values, and the `client.Abort()` in the notification service also stay untouched.

The renamed method has to keep every overload that callers rely on. The tag-plus-exception form is used everywhere. The format-plus-object-array form is used in `DeleteRegistry`, and probably elsewhere. I need to check the logger's definition for any other signatures before renaming, so nothing silently binds to a different overload. Some callers build the tag with concatenation, for example "Localizer|ReadTable|" + path and "RegScanner|ScanKey|" + key. That is unaffected, since the first argument is still a plain string. Catch variables named `exception` rather than `ex` are likewise just passed through.

Beyond this file, the `AppContext` declaration and the logger type itself need renaming, along with every remaining caller across the project. The compiler will flag any I miss, because I'm not keeping the old names around. I should also search for reflection or string-based references to the old member names, though I'd expect none. Any documentation or comments mentioning the old call should be updated too.

For tests, the main guarantee is that the build succeeds with no references to the old names left. Beyond that, I'd like a small test on the logger showing that writing with a tag and an exception records both. A second should show that the format overload substitutes its arguments as before, so a logged entry for the `DeleteRegistry` unknown case still contains the root, key and third value. A scanner-level test could force an exception in one scan path and assert that the expected tag, for instance "cMScanner|FileScan", reaches the log unchanged.